Every Entity Framework repository, including the Person one, carries its own identical copies of GetAll, Where and Count, and several also copy the insert, update, delete and submit methods. These copies should be collapsed into one shared implementation, so behaviour stays consistent and cannot drift between repositories.

The Person repository re-declares GetAll, Where and Count with `new`, and each one just returns CurrentQueryableSet, filtered or counted. The Country, JobType, Language, News, User, Model and Request repositories carry the same three methods. News, User, Model and Request also repeat InsertOnSubmit, Update, DeleteOnSubmit and SubmitChanges, with the same bodies every time. BaseRepository<T> already owns CurrentQueryableSet, CurrentSet, Context and SaveChanges, so I put these seven methods there once, written for T, and delete the per-entity copies.

For Person, only the read region goes. The IFluentInterface overrides that return IPersonRepository stay, because their return type is specific to the entity. I still need to check that IPersonRepository is satisfied by public members inherited from the base, and that no caller relied on the hiding. A test should confirm that Where and Count on the Person repository still honour a prior Include or DoNotTrack, since both read CurrentQueryableSet.